Saving a new Word document to DocuShare with Save As checks in content that does not match what the user saved. The server copy should hold the document as written in the chosen format, with its title and author, so later check-ins and version history stay correct.

In the Save As path, once the format is settled, the code calls _DocObj.Save() first. Only after that does it copy the title and author from _DocObj.GetInfo into the Word built-in properties and write the file through the long save-as call on the Word document. So the ODM object is probably saved before the local file exists in the chosen format, which means the server copy is stale or empty and lacks the title and author. I plan to call _DocObj.Save() after the save-as finishes. That keeps it before the LastAccessInfo read, so the access info still reflects the completed save.

Another Save As path elsewhere calls _RealDoc.Save() while UploadOnSave is on. That saves only in Word, so it should go through _DocObj.Save() as well. A test should open a new Word document, type text, pick ".rtf", and run Save As. It should then assert that the local path ends in the File-5 work folder with the right extension and that the server's latest content equals the typed text.